The report designer's web view does not reliably fill its host view when the host is resized. It can end up smaller than, or offset within, the container, leaving empty space. This is worse when the host starts with a zero frame. The web view should always cover the host's full bounds.

The host builds ReportDesignerWebView with a frame taken from its own Frame at construction time. As the existing comment says, a host created with a zero frame gives the web view a zero size, and it then depends on its autoresizing mask to grow. That mask currently marks both margins as flexible on each axis, as well as width and height. With every component flexible, AppKit spreads each change in the superview's size across the margins and the size rather than giving it all to the size. The web view therefore drifts and lags behind the container instead of tracking it. When it starts at zero size, it probably stays small or badly placed.

The fix is to keep only WidthSizable and HeightSizable, so the margins stay fixed and every resize goes into the web view's size. I prefer this to adding constraints because the view already uses frame-based autoresizing, and the mask is the only thing that is wrong. The AI status report view creates its _webView with the same combined mask, so I am changing it the same way. A test should resize a host that starts with a zero frame and one that starts non-zero, and check that the web view's frame equals the host's bounds each time.